The slice tile code, and several related spots in the rendering and tile-storage code, use local variable and helper names that are misleading or meaningless. Examples are a loop variable called blocksForBlockX that holds a single block point, a property handle called block, file names called regionFileName that are really tile file names, a typo'd slicLastTopY, and a shader helper named just F. There are also unused locals left in the tile-creation method. I want these read clearly so the next person working on slice generation isn't misled. Behaviour must stay exactly the same.

In SliceGenerator, CreateTile computes tileBlockRect, tileWidth and tileHeight and then never uses any of them. It only constructs a SliceTile from the location, the size and _worldMetrics, so those three locals are dead. Further down, the variable holding the result of GetOrAddBlockProperty("waterlogged") is named block, but it is a block property, so I'll call it waterloggedProperty. The foreach over EnumBlocksZx() binds blocksForBlockX. That name suggests a collection for one X column, but each iteration yields one point. The point feeds GetBlocksRecycling, dbTile.GetArrayIndex and tile.GetArrayIndex, so blockPoint is the honest name.

The same cleanup applies elsewhere. In both shadow-map classes, chunkRelBlockPoint becomes localPoint, since it is just blockPoint minus BlockRect.TopLeft and is used to index _index. In ShadowMapWithOpacity, slicLastTopY is fixed to sliceLastTopY. In ChunkmapTileSource, pk becomes regionPoint. In TileStore, regionFileName becomes tileFileName in every method, because GetTileFileName returns a tile path. In TerrainShader, F becomes DrawCaveEdge, and the gotData* locals in InitShadowPixels become assembly, resourceName, resourceStream and image. I'm only renaming identifiers and deleting dead locals. No expressions, call orders or arguments change.

The risk is missing an occurrence and either breaking the build or shadowing something. With pure renames the compiler catches any leftover reference. I need to make sure no new name collides with an existing field or parameter in scope. The likeliest case is assembly or image inside TerrainShader, which still needs a look. Removing the ToBlockRect call in CreateTile is fine as long as it has no side effects, which it probably doesn't. Existing tests for slice generation, shadow maps and tile storage should pass unchanged, and that is the real check. No new test is needed beyond confirming the output is identical.